A rewarded-ad callback should fire only for a request that actually starts a video. Today a handler passed in while no video can start, or while a video is already on screen, stays attached. It then fires on some later rewarded close and hands out an unexpected reward. Such handlers should be discarded.

Right now ShowRewarded appends any non-null callback to _rewardedCallback whatever the state. It stays there until the next rewarded close. That covers a request made while a video is already playing, and a request whose search for a network timed out. So a stale handler can fire later with a reward it never asked for. I plan to accept the handler only when _rewarded is Ready. On the timeout break, I will also reset _rewardedCallback to a no-op. Keeping the existing accumulate-until-close approach and filtering at invoke time would be harder, because nothing ties a handler to the request it came from.

For the test, I first clear Data.Networks and call ShowRewarded with a handler that records -1. I run past Data.RewardedTimeout, then restore the networks. Next I request a video normally, then make a second request during playback that records -2. After the close, only the real handler should appear in the calls. The -1 and -2 entries must never show up.